The squid enemy misbehaves in rooms with more than one player. Every client's copy fires its own projectiles, so shots multiply with the player count. Once health hits zero, the death call goes out every frame, and clients that don't own the squid try to network-destroy it and log "Failed to 'network-remove'" errors. A living squid also creeps toward the player even when it should keep its distance. Shooting and death should happen once, driven by the squid's owner, and the squid should hold its retreat range.

Right now Update runs the same logic on every client. Each one calls PhotonNetwork.Instantiate for the projectile when timeBtwShots runs out, so each client adds its own networked shot. When health is at or below zero, every client sends MortRPC to all clients every frame until the object is gone. MortRPC calls PhotonNetwork.Destroy unconditionally, which a non-owner can't do. There is also an else branch after the distance checks that calls MoveTowards toward the target a second time for any living squid. That cancels the negative retreat step and pulls the squid in closer than retreatDistance should allow.

I'll gate the work on view.isMine, which matches how the tentacle, bullet and Velkoz scripts are being handled. Only the owner instantiates projectiles and sends MortRPC. A private dead flag makes that RPC go out once instead of every frame. Inside MortRPC, everyone still sets Drop, but only the owner calls PhotonNetwork.Destroy. I'll drop the extra approach step entirely. Tests need to cover both sides. First, a squid owned by another client should spawn no projectile after the interval, leave its animator's "mort" float at 0 when its health is forced to zero, and log no network-remove failure when it receives MortRPC. Second, a solo squid spawned close should settle about 4 to 4.1 units away and still fire.